The COM interop event sink helpers and connection point wrappers in this file are noisy to read and maintain. The hidden-type markers are written by casting an enum flag to a raw short, which hides intent. The connection point result is cast to the type it already has. Related interop files are being tidied in the same way. I want this file to state its type library flags as named flags, and to drop conversions that do nothing, so reviewers can see the intent directly. COM registration, event hookup and runtime behaviour must stay exactly the same.

Two sink helper classes, SessionEvents_SinkHelper and PseudoDocumentEvents_SinkHelper, carry TypeLibTypeAttribute built from TypeLibTypeFlags.FHidden cast to short. TypeLibTypeAttribute also has a constructor that takes the TypeLibTypeFlags enum directly, and both constructors store the same underlying value. So I can pass FHidden as is. The metadata stays equal and the reader sees a named flag instead of a number-shaped cast. I prefer this to spelling out a numeric literal, which some neighbouring declarations elsewhere still use. That form is exactly what the related files are moving away from, toward named flags combined with bitwise OR.

In the two connection point initialisers, FindConnectionPoint writes its result through an out parameter. C# requires an out argument's variable to match the parameter type exactly, so tmp is already an IConnectionPoint. Casting it to System.Runtime.InteropServices.ComTypes.IConnectionPoint again before storing it in m_ConnectionPoint is a no-op, and assigning tmp directly compiles to the same thing. The code still takes whatever FindConnectionPoint hands back without a null check. I am not changing that here, because this is a readability pass and not a behaviour change. The weak-reference dereference of m_wkConnectionPointContainer.Target and the construction of m_aEventSinkHelpers stay untouched.

Other generated-style declarations in this file probably use the same short-cast pattern and still need a look, so the file ends up consistent with its siblings. For verification, a reflection check should pin down that both sink helpers still report TypeLibTypeFlags.FHidden through TypeLibTypeAttribute.Value. An event-subscription round trip should show that add and remove on the connection point still advise and unadvise as before.